With exactly one null operand, the > and < operators on CanonicalVersionNumber both return true, so a null version compares as both greater and smaller than a real one. Sorting and "is newer" checks then give contradictory answers. A null should consistently rank below any non-null version. ControllerVersionInfo has the same problem and needs the same fix.

Right now operator > is just !(oper1 <= oper2) and operator < is !(oper1 >= oper2). According to the NullEqualsCheck comment, a single null counts as unequal, so <= and >= return false in that case. Negating them makes both > and < true whenever exactly one side is null. Two nulls are treated as equal, so both operators already return false there.

I could rework NullEqualsCheck or give <= and >= their own null ordering. That would change more semantics than I want in one step, so I keep the negation and add a condition on the null side. Operator > also requires oper1 to be non-null, and operator < also requires oper2 to be non-null. That places null below the other version. <= and >= still return false with one null operand, which probably deserves a separate look.

I compare against null through an (object) cast so the check does not go back into the type's own overloaded equality. The same edit and doc-comment update go into ControllerVersionInfo. Tests should cover:
- null > v is false and v > null is true
- null < v is true and v < null is false
- null versus null is false for both operators
- comparisons between two non-null versions are unchanged